The editor gizmo that draws the voxel matrix grid assumes every cell is 0.5 units, because it uses that number directly. If the workshop cell size is anything else, the drawn grid no longer matches the real cells. The grid should always follow the configured cell size.

In OnDrawGizmos, when drawGizmos is set, the code takes the matrix dimensions and scales them by a literal 0.5f. For each x, y, z cell it scales the index by 0.5f, offsets by 0.25f to reach the cell centre, and draws a wire cube of size 0.5f. Workshop.CellSize already holds the cell size, so these literals repeat it and go wrong as soon as it changes. I'll swap each literal for Workshop.CellSize, with the centre offset being CellSize * 0.5f. This keeps the cube and its centre tied to one value, so there is no need for a separate half-size field.

The overall position vector should use the same factor, since it covers the same extent. Other parts of this file, and the code that places voxels, may also use 0.5f literals and need a look. To check the change, set a CellSize other than 0.5 and confirm the wire cubes line up with the placed voxels.